Several methods in the boss script (and similar gameplay scripts) open with a stray blank line right after the opening brace. It is harmless but untidy and inconsistent with the rest of the code. The bodies of those methods should start directly, with no change in behaviour.

In hhBoss, tryNewObstacle, spawnNewObstacle, swordAttack and spikeAttack each have an empty line between the opening brace and the first statement. That line holds only whitespace, so it does nothing, but it makes these methods look different from their neighbours. This is part of a wider tidy-up that also touches turretController, switchInfo, kanon and forestBossController in the same way. Alongside it, shakeManager renames originalTransform to originalPosition, which is a clearer name since it stores a local position. Any other code that reads that static field probably needs a look.

Here I only delete the leading empty line in each method. I keep the other blank lines that separate statements, and I leave the logic, the coroutine yields and the bossActive checks exactly as they are. There is nothing new to test. The only check is that the project still compiles and the boss's obstacle, sword and spike sequences play as they did before.